The font auto-sizing helpers (SizeSetBiggestThatFits and SizeShrinkIfNecessary) lose the control's font style. A bold or italic label comes back as plain text once it is resized. Each step of the sizing loop also makes a new Font and never releases the previous one, so resizing leaks GDI handles. Resized text should keep its original style, and the intermediate fonts should be freed as the loop goes, so that repeated resizing does not pile up unreleased font objects.

Right now every step in both sizing loops builds the next font with new Font(control.Font.Name, size). That overload takes only a family name and a size, so the style of control.Font (bold, italic and so on) is dropped the first time the size changes. The old newFont reference is simply overwritten. Font wraps a GDI object, so each discarded step is left for the finalizer, and with up to a hundred 1-point steps per call that is a lot of undisposed handles. The loops stop when hit is set or when SizeInPoints leaves the range between 1 and 100.

The fix at each of the four construction sites is to pass control.Font.Style as the third argument. The previous font is wrapped in a using (Font old = newFont) so it is disposed right after the replacement is built, and old.SizeInPoints is read before that happens. I keep this local to each assignment instead of restructuring the loop. Before relying on this, I need to check how newFont starts and whether it could be the control's own Font. If it is, disposing it on the first step would dispose a font the control is still using, so the initial value has to be a copy. I also need to confirm that the final newFont is assigned to the control and not disposed. The doc comment should mention that style is kept. The test should give the labels bold and italic fonts and assert the style survives both methods, alongside the existing size and fit checks.